With Q offset enabled, the channel-1 CSV log ends up with rows that don't match its header. The header lists the Q offset columns, and may also include Lit, unit-converted data and the math-operation column depending on the other settings. Each row, though, still holds only the timestamp and signal. The resulting files are misaligned and can't be used for Q offset analysis. Every channel-1 row should carry exactly the columns its header promises, for every mix of Lit, unit type and math-op settings. With Q offset off, the output should stay the plain two-column form.

Right now Channel1Writer ignores almost all of its parameters. It writes one line through Common_Packetstructer.formatArg_1 with only Timestamp and Signal, whatever the settings. Its doc comment says the column count must stay in step with Channel1WriterHeader, the plain two-column header. That holds only when Q offset is off. When PMSystemClass.QoffsetStatus is 1, the header used is probably Channel1WriterHeaderQoffset. Its column set depends on PMSystemClass.LitStatus, CommonLogSystem.ECGUnitType and PMSystemClass.MathOpStatus, so rows written today fall short of it. The header method's exact logic still needs a look so I can mirror it column for column.

I'll keep the existing two-column write as the fall-through path. In front of it I'll add a Q-offset branch that returns early. Inside that branch I'll nest on the same three flags, in the same order the header uses. With Lit on, the row gets Timestamp, Dark, Signal, Lit and all three Q offset values. It then adds the three unit-data values when ECGUnitType is not 0, and MathOp last when MathOpStatus is 1. With Lit off, the Lit, QoffsetL and UnitDataL fields are left out, so only the D and S variants appear. FilteredD/S/L are not written in any branch. I'll confirm the Q offset header lists no filtered columns either.

Format strings follow the pattern formatArg_1 already suggests: formatArg_N probably has N+1 placeholders. So 11 values go with formatArg_10, 10 with formatArg_9, 8 with formatArg_7, 7 with formatArg_6, 6 with formatArg_5 and 5 with formatArg_4. I need to check the actual placeholder counts in Common_Packetstructer. If a format has fewer placeholders, the extra values are silently dropped. If it has more, String.Format throws at runtime. Both failures are easy to miss.

I considered building the row dynamically from a list of enabled columns. That would guarantee header and row agree. But it would not fit the rest of this logger, which uses fixed format strings per case, and it would mean touching the header methods too. Explicit branches that mirror the header's branches are easier to review side by side. Channel2Writer stays as it is. I'll only reword its comment to say it matches Channel1Writer's Q-offset-off output. I'll also update the comment on Channel1WriterHeader and the writer's own summary to reflect the two modes.

On edge cases, the parameters are nullable, and String.Format renders null as an empty field. A missing Dark or Lit sample therefore still yields the right number of commas. The flags are read on every call. If a flag changed mid-log, rows would stop matching a header that was written once. That is the same behaviour as today for the plain header, and this change does not address it.

A test should cover all eight combinations of LitStatus, ECGUnitType (0 vs non-zero) and MathOpStatus with Q offset on. For each one it should write the header and a row, then assert that the field counts are equal and that values land in the expected positions, for example MathOp last. A further case with QoffsetStatus off should confirm the row is still just timestamp and signal.